In the masked date text box, typing a digit when the caret sits at or past the end of the current text, or when the text is already full length, misbehaves: the caret lands wrongly and the keystroke can get processed twice. Typed digits should always replace characters in place cleanly.

Right now, in the key-press handling, I take this.SelectionStart as nNewPos. I step it back by one only when it is at or past MAX_LENGHT_DATE, write the digit into Text at that spot, and move the caret to nNewPos + 1. After that, e.Handled is set to true only when Text.Length is below MAX_LENGHT_DATE. So when the text is full length, the digit I already wrote into Text is probably inserted again by the default handling. The other problem is the case where the text is shorter than the mask and the caret sits at its end. There nNewPos points past the last character, and the overwrite has nothing in place to replace.

I'm adding "nNewPos >= this.Text.Length" to the step-back condition, so the caret moves back to a real character whenever it is at the end of the current text. I'm also marking the keystroke handled in every case, because this branch has always written the character itself. I could have changed the length check to <= instead, but the reason to suppress the key is the same no matter the length.

A test should cover typing at the end of a full date, typing at the end of a partial one, and typing in the middle. Each case should check the resulting Text and SelectionStart. It should also confirm that no extra character appears.